The SocialPlatformKind enum carries several names for the same platform (FaceBook, Facebook and FB all mean one value, GooglePlay means GPS, and so on), plus leftover WebGL/MRGC entries. Code mixes the spellings freely, which makes switches, ToString-based lookups and reviews confusing. Every platform should have exactly one name, used consistently across the client, with linking behaviour unchanged.

The linked-state properties here, IsFacebookLinked, IsGooglePlayLinked, IsGameCenterLinked and IsVKontakteLinked, report a platform as linked unless both its stored id (FbId, GpId, GcId, VkId) is empty and SocialId does not start with that platform's prefix. They get the prefix through GetSocialPrefix using the long alias names FaceBook, GooglePlay, GameCenter and Vk. Those aliases only resolve to FB, GPS, GC and VK, so the values are already right; the problem is that several names exist for one value. That is also why GetIcon, which builds the icon name from kind.ToString(), is fragile: with aliases present, which name ToString returns is unclear.

I am cutting the enum down to the short names and deleting the aliases and the extra numbered entries, not keeping them as obsolete members. Once they are gone, every caller has to switch to FB, GPS, GC and VK, so this file moves to those names and its logic stays the same. The prefix strings ("fb", "gp", "gc", "vkwebgl_") stay the same, so the result of each property should not change. Other callers that relied on the removed WebGL/MRGC values need separate checking, and icon resource names for the ToString-based lookup probably need a look too. A test should check that each property gives the same result as before for ids with and without the matching prefix.